The web handlers that enable or disable a packager and set its metadata still find the packager by comparing the posted "id" as text against a string id. Packagers are now identified by a number, so these requests should find the packager whose numeric id matches the posted value. Otherwise toggling and metadata edits from the web UI stop reaching the right packager.

Both handlers currently look up the packager with GetPackagers().Find, comparing x.GetId() to postbdy("id"). The comment there relies on Option Compare Text, so the match is a case-insensitive string comparison. Packagers now carry their id as a number in Id, so I compare x.Id with the posted text in both handlers, the enabled toggle and the key/value metadata one. With Option Strict Off, VB converts the posted text to a number for the comparison. I keep the existing guards around it: the posted id must not be empty, and the "enabled" field or the "key" and "value" fields must be present. If several packagers match, Find still returns the first one. I also rewrite the comment so it explains the numeric conversion rather than the text-compare rule.

The edge cases shift with this. Text such as "07" should now match id 7. Text that is not a number probably fails the run-time conversion instead of simply finding nothing, so that needs a look. Callers of GetId elsewhere probably need the same update. Tests should pin down three things: a numeric id finds and updates the packager in both handlers, an unknown number takes the no-packager path, and a non-numeric id behaves in a defined way.